Callers configure the goods picker window (FrmD_SelectGoodsX) through a mix of differently named members for the same setting: the mode as _选择类型, _SelectType or 窗口功能类型, and the customer and warehouse both with and without an underscore. Each form writes whichever it knows. All callers should configure the picker in one consistent way so its mode, customer and warehouse are applied reliably.

In the sales-out branch this form sets the picker's mode through set_选择商品类型. It then assigns _顾客ID directly from _oCustomer. It assigns _仓库ID only when the warehouse combo's key converts to a value above 0. The purchase-in branch also assigns _顾客ID directly. Other forms reach the same window through yet other names, such as _SelectType, _选择类型, or the helper methods that write 窗口功能类型, 顾客ID and 仓库ID. With so many entry points, the picker cannot rely on one place where its configuration arrives. So I am routing mode, customer and warehouse through the picker's setter methods: set_窗口功能类型, set_顾客ID and set_仓库ID. I prefer this to settling on one of the existing fields, because a method lets the picker react when a value is set.

Here that means calling set_顾客ID in both branches, calling set_仓库ID inside the existing rukid > 0 guard, and switching the sales-out mode call to set_窗口功能类型. The purchase-in branch still calls set_选择商品类型. That needs a look to confirm it still matches the other callers. The helper methods and the transfer and stock-in forms need the same treatment. A test should confirm three things: a warehouse key of 0 or less leaves the warehouse unset, the customer ID reaches the picker in both branches, and each caller's mode is applied.